The target list shows rate of turn as the raw AIS value (for example 20), which means nothing to a navigator. It should appear in degrees per minute, with the sign kept so port and starboard turns stay apart, and a test should lock this in.

The decoder hands back Rot as the raw AIS-encoded number: -20 for a port turn, 20 for a starboard turn, and null when nothing is known. That encoding is the square root of the turn rate scaled by 4.733, so showing it directly is misleading. The display needs a value converter, which I'd call RotConverter, that works out (ROT / 4.733)², brings the sign back from the raw value, and formats to one decimal followed by a "°/" unit. For 20 that gives 17.9, and for -20 it gives -17.9. Doing this in the view keeps the decoded data untouched, so the existing decoder assertions stay valid.

In the test I build the expected prefix with ToString("F1") so it holds under any culture's decimal separator. I check only the start of the string so the exact time-unit suffix can still change. How the null (unknown) case should look still needs a look, as does which list column binds to this converter.